Asteroid and debris bodies always get exactly one tile, never two. The "atmosphere not found" message is triggered by the wrong ship. Values between a hundred million and a billion display as odd fractions like ".50G". All three should behave as intended.

For debris, `maxTilesAllowed` comes from `Random.Range(1, 2)`. With integer arguments Unity excludes the maximum, so the result is always 1. Raising the upper bound to 3 allows 1 or 2 tiles. The other body types' ranges probably deserve a check for the same mistake.

In the atmosphere-deploy branch, the failure log checks `currDeployShipId == 1`. That field records whoever last started a deployment, not the ship in the current iteration. As a result the message can fire for an AI ship, or stay silent for owner 1, which is probably the player. Comparing `si.shipOwner` ties the message to the ship actually trying.

`getParsedValue` enters its "G" branch above 100000000 but divides by 1000000000. So, for example, 5e8 prints as ".50G" instead of falling through to the "M" branch. Making the threshold match the divisor fixes this. A test should pin 999999999 to the M branch and 1000000064 to G.